The runner argument classes don't build against the updated BizArk command-line library and the renamed CopyFiles infrastructure namespace. In that library `ShowInUsage` is no longer a plain bool, and the old `QualiSystems` namespace is gone. The AlveZo arguments need to compile again, and their usage output should stay the same.

AlveZoArgs imports `QualiSystems.Infrastructure.Common.CopyFiles` and sets `ShowInUsage = true` on its four `CmdLineArg` attributes: PackagePath, PitcherRelativePath, PackageName and IgnoreCheckout. The infrastructure code now lives under `ValraLor.Infrastructure.Common.CopyFiles`. The BizArk version in use types `ShowInUsage` as `BizArk.Core.DefaultBoolean`, so a bool literal no longer compiles. I'm swapping the using directive and setting each attribute to `BizArk.Core.DefaultBoolean.True`. That keeps every argument visible in usage, which is the current behaviour. `Required` is still a plain bool in the attributes here, so those values stay as they are.

The new BuildArgsAndInfo base imports `BizArk.Core` and uses the short `DefaultBoolean.False`. I'm using the fully qualified name instead, so this file's usings stay minimal and it matches the other runner arg classes getting the same edit (Sample, PermissionTestParser, UnitTests, PinBuild, the shared runner args). Any remaining `ShowInUsage = true` in other runners probably still needs a look. A good check is that AlveZo's usage text still lists all four arguments and that a missing required one is still rejected.